The fading message dialog misbehaves in three ways. Disposing it does not release its window, so the form is never fully torn down. When it is set to show at less than full opacity, the fade-in climbs to fully opaque and then drops to the chosen level, and the fade-out starts from full opacity too. If the dialog is disposed while it is still counting down, the countdown fails with an exception instead of quietly stopping. Disposal should release the window, both fades should stay within the requested opacity, and closing early should be harmless.

Right now the dialog's Dispose override disposes `components` when `disposing` is set and then returns without calling `base.Dispose(disposing)`. The Form's own cleanup never runs, so the window handle stays alive. The fix is to call the base at the end of the override, after the components block. A test can create the dialog, start it with ShowMessage, dispose it, and assert `IsDisposed`.

UpdateOpacity receives `timeLeft` as a fraction that runs from 1 down to 0. Above 0.75 it fades in as `(1-timeLeft)/0.25`, below 0.25 it fades out as `timeLeft/0.25`, and in between it holds `_startOpacity`. Neither ramp uses `_startOpacity`. With a start opacity under 1, the fade-in reaches 1.0 at the 0.75 boundary and then jumps down, and the fade-out begins at 1.0. Scaling both ramps by `_startOpacity` makes them meet the middle section at the same value at 0.75 and 0.25, and they still reach 0 at the ends. I am keeping the boundaries and the shape of the ramps as they are.

CountDownTimer polls about every 100 ms and marshals UpdateOpacity, then HideDialog, through `Invoke` whenever `InvokeRequired`. If the form is disposed in the middle of the countdown, the next `InvokeRequired` or `Invoke` call throws. In .NET that is probably an ObjectDisposedException or an InvalidOperationException, and the first derives from the second. I could check `IsDisposed` before each call, but that leaves a race between the check and the `Invoke`. Wrapping the whole loop and the final hide in a catch for InvalidOperationException covers that window, and once the dialog is gone there is nothing left to fade or hide. I will catch only that exception type, so any other failure still surfaces.